Machine number 9 gets a two-digit machine id (89 with the flag set, 19 without) instead of 809 or 109. This puts it outside the 8xx and 1xx ranges every other single-digit machine uses. Ids should follow one scheme so machine 9 stays in range.

The id is built by string concatenation. When `SFlag` is set it starts with "8", otherwise with "1". A "0" pad is inserted only when `iMC < 9`. That bound is off by one: machine 9 is a single digit but gets no pad, so it parses to 89 or 19. Those are two-digit values that fall out of the 8xx/1xx scheme the comment describes. They could probably also collide with ids from another numbering. Moving the bound to `iMC < 10` in both branches pads every single-digit machine. I update the comment too, since it currently documents the wrong cutoff. I could rewrite this as arithmetic (800 or 100 plus `iMC`), but for two-digit machines that gives the same result. Keeping the existing form keeps the change small.

Any data already stored with 89 or 19 for machine 9 probably needs a look elsewhere. A test should check that machine 3 gives 803/103, machine 9 gives 809/109, and machines 10 and 12 give 810/110 and 812/112.